The mapping browser view model no longer builds. The XIL mapping parser model types now live under torneTec.ControlDesk.XILMappingParser.Model instead of the VariablesManagement namespace. The SignalIdentifier constructor's second parameter also seems to be named differently now. The view model should compile against these updated APIs and behave as before: the root node over empty groups and mappings, and drag data built from the variable mappings.

In this view model, the root group node gets its group and mapping sequences from the active experiment's MappingModel. It falls back to Enumerable.Empty when there is no experiment or a collection is empty, so the node is never null. Those fallbacks name the element types through the partial path XILMappingParser.Model. That path is resolved relative to the enclosing torneTec.ControlDesk.VariablesManagement namespace, and the model types have moved to torneTec.ControlDesk.XILMappingParser.Model. I could rely on C# walking outward through enclosing namespaces to find it. But if anything named XILMappingParser is still reachable under VariablesManagement, the lookup either breaks or binds to the wrong thing, and the sibling file already switched its using directive. So I spell out the full namespace in both Enumerable.Empty calls so the types match the Values collections exactly.

The second problem is the named argument signalClassId: null in the SignalIdentifier construction. The parameter now appears to be rasterSource, so the named argument has to follow. It still passes null, which keeps the intent of "no extra qualifier". Still, I should check that a null rasterSource means the same to the SignalIdentifier constructor as a null signal class did. A test should check two things: the root node builds with no active experiment, and the drag conversion still produces one signal identifier per mapping name.